The rare-character popup code in AruAruWinController is hard to read. In Show, the record for a rare character is held in a variable called `kid`, which says nothing about what it holds. In loadAruAruImg, the OS name string is declared empty and then assigned on the next line. Tidy both so the next person reading this class is not confused. Behaviour must stay exactly the same.

Show fetches the rare character record with RareCharData.MasterByID(aruaruId) and stores it in `kid`. It then uses that variable for the description text, for the chihiro and akari lines, and for the check that moves akariObj into chihiroObj's position when only akari has text. `kid` looks like a leftover from some other data type, and it hides that this is RareCharData. I'll rename it to `rareCharData` at every use inside Show. It is a local variable, so nothing outside the method depends on the name. The renamed condition must keep the same comparisons: akari != string.Empty and chihiro == string.Empty. The earlier branches must keep their != string.Empty tests and their SetActive(false) fallbacks.

In loadAruAruImg, OSName is set to string.Empty and then immediately to "android". I'll collapse that into one initialisation with the same value, so the debug logs and anything later in the coroutine that uses OSName see the same string. I'm not changing the hard-coded platform itself, because that would change behaviour. This is purely a readability pass, so no new test is needed. A quick manual check that the popup still shows the name, the chihiro and akari lines, and the repositioning when only akari text exists would confirm nothing shifted.